Test setup that points the engine at a per-test Codex home is fragile. Because CODEX_HOME is process-wide and test classes run in parallel, the fixtures loop, rebuilding engines until one happens to read the right home. I want tests to isolate their Codex home deterministically instead of retrying.

Today the BridgeTests Setup sets CODEX_HOME, builds an Engine, and repeats, disposing and rebuilding, until Engine.Source.SourceKey matches a CodexSource built for this Data and Home. NativeTests does the same under a static EnvLock, comparing against NativeConversationAccess.Key of the full Home path. The root cause is that the engine reads Codex's home from a process-wide environment variable while other test classes set it concurrently. The lock only serializes within one class, and the retry loops only paper over the race; they could spin, and they waste engines. Engine also had to be initialized with null! just so the loop could dispose the previous one.

Rather than locking or retrying across classes, I'll disable xUnit test parallelization for the assembly, with a short comment saying why. Then each fixture can simply set CODEX_HOME and construct the engine once, Engine becomes a plain readonly field, and EnvLock goes away. The cost is slower test runs, which I accept for determinism. Setting the variable still has to happen before the engine is constructed. The existing tests should keep passing unchanged, since each one still expects its engine to read its own home.